In the select-question view model, the local collection that gathers every displayed question across paper levels and chapters, before the per-type totals are computed, has a misspelled name ("Tempory"). The typo makes the code harder to read and search. It should be spelled correctly, and the grouping, counting and scoring behaviour should stay exactly as it is.

The method walks PaperLevelList, adds each question in every paperChapter.DisplayQuestions to a local ObservableCollection, and groups that collection by typelevel. For each group with a QUESTION_TYPE_LEVEL dictionary entry it then filters the same collection again to sum scores per type, updating tempQuestionNum and tempScores. The local is named questionsTempory, which is a misspelling of "temporary". It is declared and used only inside this method, so fixing the spelling is a local rename. No field, property or binding refers to it, and nothing outside the method has to change.

I rename the variable to questionsTemporary at its declaration and at all three uses: the Add inside the chapter loop, the GroupBy that builds resultGroups, and the Where that builds questionsOfthisType. I could also tidy other odd names nearby, such as questionsOfthisType, tempScore2, or the redundant Select(a => a), but I leave them alone so this stays a plain spelling fix that changes no behaviour. The comment about types with no QUESTION_TYPE_LEVEL dictionary entry still describes the code correctly and stays as is. No new test is needed. A build will show whether every use was renamed, and existing checks on question counts and scores should pass unchanged.